The expense type form still uses the old ZEDS_ naming for its class, and it still reads the portal configuration from the U_weltevia_Config field. The rest of the add-on now expects the U_zed_Config field, and the related form classes are being renamed to the BRASANIX_ prefix. This form needs to follow the same renaming and read the same configuration field as its siblings. Otherwise it either fails to build against the renamed match-rule form or reads a configuration field the rest of the add-on no longer uses.

Today the class is called ZEDS_ExpenseType. Its UDF_WELTEVIA_CONFIG constant points at "U_weltevia_Config". When a matrix row is handled, it creates a ZEDS_ETMatchRule, passes it the row data and calls PopulateControls. Several other forms, WebstoreUtils and PortalConfig are moving the same constant to "U_zed_Config". The match-rule form is probably renamed to BRASANIX_ETMatchRule elsewhere in this effort, so the old type reference here would stop compiling. That needs checking when I make the edit.

I rename the class and its constructor to BRASANIX_ExpenseType. I change the match-rule instantiation to the new type and point the config constant at "U_zed_Config". FORM_ID stays "ZEDS_ExpenseType" on purpose. That string probably ties to the form registration and layout resources, so I leave it alone rather than rename every identifier. The same goes for the UDT names ZEDS_EXPTYPE, ZEDS_EXPCATEGORY and ZEDS_EXPAVAILUDFS. Those are database table names, and renaming them would need a schema migration. I keep the constant's name UDF_WELTEVIA_CONFIG as the other files do, so only its value moves.

Anything else that instantiates ZEDS_ExpenseType, such as menu handlers or form factories, probably needs updating as well, and I still have to search for those. Existing databases that hold data only in U_weltevia_Config will read empty once this form switches fields, unless the field is created or migrated elsewhere. A test should open the expense type form, confirm it loads under the unchanged FORM_ID, and open a match rule from a row. It should also confirm that the portal configuration is read from U_zed_Config.